The settings model holds the fighting settings in a private dictionary whose name is misspelled as "figth". The typo appears in every method that reads or writes it and in the comments that explain how they fit together. A search for "fight" does not find it, and the wrong spelling makes the code harder to follow. Several nearby files have the same kind of misspelled local names. The field and its comment mentions should use the correct spelling. Behaviour must stay exactly the same, and no public method names or callers in other classes should change.

The model keeps one private dictionary, `figthSettings`, that maps an int key to a `SettingFightingItem`. It is created in the init path next to `settingMap` and `tipsShowSettingDic`. `UpdateFightingSetting` fills it, adding an item for each key the server sends that it does not already hold and calling `UpdateData` on it. `GetFigthSettingItem`, `SetFigthSettingItem` and the method that calls `UpdateValue1` and decides whether to save all read it. `SaveBattleSetting` walks its keys to copy state and the three values into `serviceSettings`. `GetRoleAutoFightData` and the pet auto-fight path look up `PlayerFight1` and `PetFight1` in it. Every one of these sites spells the field the same wrong way, so the code compiles and runs fine. The problem is only readability and searchability.

I am renaming the private field to `fightSettings` at every use. I am also fixing the comments that name it: the one in `UpdateFightingSetting` about the dictionary only being added to, and the one in `SaveBattleSetting` about indexing `serviceSettings` with every key. Those comments describe how the two dictionaries relate, so they have to keep pointing at the real field. Otherwise they become misleading in a new way.

The code offers an obvious wider option: the public methods `GetFigthSettingItem` and `SetFigthSettingItem` carry the same typo. I am leaving them alone. They are public, so renaming them means touching every caller in other classes, and callers may sit in UI code I would then have to chase down. A private field has no outside readers, so the rename stays inside this class and cannot break anything elsewhere. Probably nothing reaches the field by reflection or string name, but I should still grep for the old spelling as a string to be sure. The same reasoning applies to the related clean-up in the other files. There I only fix locals, a parameter and a private field: `qucaliyObj`, `figther`, `quailty`, `activityIfo`, `secrecetGuaranteeInfo`, `sellorDelete`, `bageuipitem`. I keep public names like `SecrecetGuaranteeData`, `SetSecrectGuarantee` and the `UI_FigthItem` type as they are.

For edge cases, this is a pure rename, so the logic must be byte-for-byte equivalent apart from the identifier. `ContainsKey` checks, indexer reads and writes, the `UpdateValue1` return value driving `bNeedUpdate`, and the key iteration in `SaveBattleSetting` all keep the same order and conditions. I must not drift into changing behaviour while I am in these lines, even where the comments describe quirks. Any logic change would belong in separate work with its own review.

Beyond this file, nothing else has to change for the field, since it is private. The one risk is a missed occurrence. The compiler catches a missed code reference because the old name would be undefined. It does not catch a missed comment, so I will search for "figthSettings" afterwards and expect zero hits. I will also check that the only remaining "Figth" strings in the class are the two public method names I am deliberately keeping.

As for testing, the main check is that the project builds. Beyond that, a regression check should confirm that the flow is unchanged. Receiving an `AckFightingSetting` should populate items that `GetFigthSettingItem` returns. Changing a value through the `UpdateValue1` path should still trigger a save only when a change is reported. `GetRoleAutoFightData` should still return converted data when `PlayerFight1` is loaded and fall back otherwise. Matching results before and after is the bar.